The coroutine classes nested in dataControlScript carry short, meaningless names such as ahb and ahc, so a reader cannot tell which method each one implements. Each generator and enumerator pair should get a name that states its purpose, so the partial class pieces can be navigated and maintained.

In this piece of dataControlScript, ahb and its nested ahc hold the MoveNext state machine for the network-error handling coroutine. Its steps resume after each yielded coroutine, and state 9 is the shared exit. The heads of these classes live in another partial piece: fields, the constructor taking the WWW, the popUpFlag and the owning script, and GetEnumerator. Because both pieces are partial declarations of one class, the names must match exactly, or the compiler treats them as separate types and MoveNext loses its fields.

I'm choosing NetworkErrorGenerator and NetworkErrorEnumerator, following the Generator/Enumerator pairing already used for DataInitGenerator and the other coroutines. I'm only renaming the classes. Adding wrapper types or aliases would leave the cryptic names in place. The constructors and the new in GetEnumerator already use the new names in the other piece; any call sites that construct NetworkErrorGenerator still need updating. The field names (ghk, ghn and so on) stay as they are. A build should confirm that the partial pieces still merge. A run of the error path with and without popUpFlag should show the same behaviour.